When a popup is shown while an earlier popup's automatic hide is still pending, that old timer can close the new popup early. A popup shown after a delay also isn't reported as displayed the way an immediately shown one is. Each newly shown popup should stay up for its own full duration and report its state the same way whichever display path opens it.

The popup code cancels pending hides with CancelInvoke("HidePopUp"). The method that actually hides the popup is HidePopUpCoroutine, a plain private void, so it is probably scheduled by name through Invoke. CancelInvoke matches on the exact method name and silently does nothing when no invoke has that name. So the cancel in HidePopUpCoroutine and the one in the delayed DisplayPopUpCoroutine overload never stop a real pending hide. The immediate display path is worse: it calls StopAllCoroutines but has no CancelInvoke at all, and StopAllCoroutines does not stop Invoke calls. It also leaves IsHiding unchanged. I'll correct the name in both existing cancels. In the immediate path I'll add the same cancel and reset IsHiding to false, matching what the delayed overload already does.

Separately, the delayed overload sets popUpType after its preWait but never sets IsPopupDisplayed, while the immediate path does. I'll set it there too, so anything reading that flag sees the same state. I'm not moving to a coroutine-based timer, because Invoke is already what schedules the hide and the fix is much smaller. A test should show a popup with a short wait time and then show a second one before the first timer fires. The second popup must stay visible for its own full wait time. A delayed popup should report IsPopupDisplayed once it appears.